The 2D affine transform struct is used throughout the geometry and rendering code under the opaque name JVKG.kVK3, in its own unclear namespace. It sits apart from the related geometry types such as global::Geometry.Rect and global::Geometry.Size2D, so signatures that take a transform are hard to read and hard to find. The transform type should be reachable as a clearly named Matrix in the Geometry namespace alongside its siblings. Every signature, local and out-parameter that carries a transform should use that name, and behaviour should not change.

In this file the path-building methods SAKi and mAKE take a JVKG.kVK3 transform. The arc branch stores the result of bounds.VFcL() in a local of that type. PointOnEllipse takes one as boundsTransform. The code near DAS6 multiplies two WMAt() results into a combined kVK3 and then checks UVKw() on it. Nothing is wrong with the math. The problem is that this type's name tells a reader nothing, and it lives outside the Geometry namespace that already holds Rect and Size2D.

I'm renaming the type itself to Matrix under Geometry rather than adding an alias or a wrapper. A using-alias per file would leave the odd name in place and spread inconsistency. A wrapper would add conversions on hot rendering paths. The members keep their existing names: eVKd, BVK6, bVKh, lVKv, jVKf, UVKw, WMAt and the rest. So every call site only changes the type spelling. I write it fully qualified as global::Geometry.Matrix, the same way the file already qualifies Rect and Size2D. That avoids clashes with other Matrix types in scope, since the rendering helpers also use SharpDX's Matrix3x2, and presumably RawMatrix3x2 and Direct2D types nearby.

Every file that names kVK3 has to move together, or the build breaks. That includes the brush helper whose out parameter is nullable, the FillGeometry ctm default, ApplyBrushTransform, and the other geometry builders. The compiler will find anything I miss. Since this is a pure rename, the useful tests are the existing ones around path building and brush transforms. They should pass unchanged: the same transformed rectangle corners from mAKE, the same arc start point from PointOnEllipse, and the same radial brush matrix.